Tests that inherit from the shared engine test base get whatever random state the previous test left behind. Any test whose outcome depends on UnityEngine.Random can then pass or fail depending on test order. Every test should start from the same known random sequence, so results are reproducible.

Right now the EngineTest constructor resets GameAssets, the game statics and the input axes, redirects Runtime.Out to a fresh log, and points PlayerPrefs at a new temporary file. It never touches UnityEngine.Random, so the generator's state carries over from earlier tests. Parallelization is disabled, so tests run one after another, and any earlier test that draws random numbers shifts what later ones see. A test that checks a spawn position or a random pick can then behave differently when run alone than when run in the full suite.

The simplest fix is to set UnityEngine.Random.seed to a fixed value, 1, in the constructor next to the other resets, and to update the class comment so it says the Random is seeded. Seeding in each test instead would duplicate the line and be easy to forget. Any value works as long as it is constant. A test should draw from Random in two separate test instances and check that the values match.